The project explorer's lists (corridor feature lines, baseline stations, corridor regions, pipes, structures, sample line groups, point groups and parameters) get their station, azimuth, bearing and decimal-place formatting from display options named for page footers, page numbering and font sizes. Nobody can tell which setting controls what, and the footer and page-number settings look tied to list formatting. Every list should follow the user's station format, azimuth format, bearing display and decimal-place settings, and the code should show that plainly. Print and page settings should no longer appear to affect how the lists format their values.

Right now the form passes displayOptions.FooterRowCount wherever a station format is expected. It casts PageNumberPosition to AngleFormat and PageNumberStart to AngleDisplayMode. It also passes FooterFontSize and TitleFontSize where decimal places are meant. In this file that covers the CollectFeatureLineLabels, GetBaselineStationRows and GetCorridorRegionRows calls. The casts show what each value is used for, but the property names point to page layout. Anyone adjusting footers or page numbering would reasonably expect lists to be unaffected, and anyone tracing how angles are formatted ends up in the wrong place.

I want the options to expose the formatting values under names that say what they are: AlignmentStationFormat, AzimuthFormat, BearingDisplayType, ElevationDecimalPlaces and WorldDecimalPlaces. Every call site should read those. I could leave the names alone and add comments at each cast, but the same mismatch sits in many partial files of ProjectExplorerForm. Comments would drift, and the casts would keep hiding the meaning. Fixing the names at the source is the one change that makes every caller honest. The casts to AngleFormat and AngleDisplayMode stay because the SurfaceDescriber methods take those enums.

The rest of the form has to change in the same pass, or it won't build or will read stale names. That means TraverseStructures, BuildNetworkPipeRecords, CollectSampleLineGroups, BuildParameterEntries, BaselineRow, BaselineRegionRow and BuildBaselineRow. It also covers the FillCorridorItems calls in the page handlers, GetPointGroupPointRows and ShowEntryDialog. The options class and wherever it is loaded, saved or edited still need a look. Stored settings keyed by the old names probably need to map onto the new ones, so existing users keep their choices. The integer values stored for AzimuthFormat and BearingDisplayType must still line up with the AngleFormat and AngleDisplayMode enum members after the cast.

A test should set distinct values for station format, azimuth format and bearing display, then confirm that the baseline station, corridor region and point group rows format with exactly those values. It should also change any remaining footer or page-number setting and confirm that the list output does not change. The elevation and world decimal-place values should reach TraverseStructures and ShowEntryDialog unchanged.